Checking for updates has two problems. First, the check asks the sync server about ParcelImportUtility.exe instead of FindLocation, so its answer does not match what the update step then installs. Second, when the server cannot be reached, both the command-line update path and the Tools menu's Update Application item fail without a clear message. An unreachable server should show a proper error dialog, and it must never be reported as "Application Current".

CheckForUpdates builds a sync object with ApplicationToRun set to "ParcelImportUtility.exe", probably a leftover from another tool. The comment beside it even admits this. UpdateApplication then queries again for its own application, so the yes-or-no check asks the server about the wrong program. I'll point it at "FindLocation.exe" so both calls ask about the same thing. In Program's update branch and in btnUpdateApplication_Click, QueryForUpdates throws when the server is unreachable. Nothing catches that exception, so no error dialog appears.

I'll wrap each caller's check-then-update block in a try/catch that routes to Program.DisplayExceptionMessage with the caption "Check For Updates". I'm choosing this over catching inside CheckForUpdates and returning false, because false leads straight to the "No updates available" message, which would be a lie. The exception also has to propagate rather than be swallowed. The test should start the program with /performUpdate and a /syncURL on a free loopback port, and also click btnUpdateApplication. In both cases the first dialog must be "Exception Encountered!" and none may be "Application Current". That requires helpers to invoke Main and to handle several dialogs in turn.